The room article quantity window no longer builds. Its methods are declared as overrides of members that the base window class apparently no longer declares as overridable. These include the handlers for adding and assigning existing equipment, showing in Revit, building the list view, the image index and list item description, the rule run window, moving occurrences and the switch-article permission check. The class has to compile again with every one of those behaviours unchanged. Subclasses must still be able to customise the same methods. Related room windows are being realigned with the same base-class change.

Right now RoomArticleQuantityWindow marks a set of public methods with `override`: AddExistingArticle, AssignExistingEquipmentToOccurrence, AssignNewExistingEquipementToOccurrence, DoGetListItemDesc, ShowInRevit, BuildListView, PermissionsForSwitchArticle, GetImageIndex, OpenRuleRunWindow and MoveOccurrences. That keyword only compiles if AbstractRoomArticleQuantityWindow, or something further up the chain, declares a matching virtual or abstract member. The same pattern turns up in the other room windows. CopyFromRoom, SaveNote, Export2Excel, Export2Word, PrintReport, OpenYellowNote, the Room and InfoWindow properties and ShowRoomLogWindow are all losing `override` there too. So my reading is that the base classes these windows derive from have been reshaped, and these members are no longer inherited as overridable. Every `override` on them now fails with "no suitable method found to override".

I could restore the missing declarations in the abstract base, or I could make these classes declare the members themselves. The bodies here are concrete behaviour that belongs to the room window: Revit selection, equipment dialogs, the room-move logic. Re-adding empty virtual stubs to the base would just re-create the coupling that was apparently removed. So I'm changing each of these to `virtual`. The method becomes a fresh declaration in this class, and anything deriving from RoomArticleQuantityWindow can still override it. Plain non-virtual would also compile, and another file takes that route for EnableEquipmentForListType and UpdateInfo. Here, though, I'd rather not close off extension points that a subclass may rely on.

Save stays an override, because it calls base.Save() and the base still has it. I'm also adding `using GalteNix;`. The other room window file swaps its Forms import for the same namespace, so some type these windows use probably lives there now. I still need to confirm which one once the build runs.

There is one risk I have to look at. If the base class still declares any of these names as an ordinary non-virtual method, `virtual` here hides it rather than overriding it. The compiler would only warn, and a call made through a base-typed reference would reach the base version instead of this one. BuildListView and GetImageIndex are the likely candidates, since a generic list window may call them itself. I need to check how they are invoked. Menu and toolbar commands in this Vulcan-style code are probably dispatched late-bound by name on the actual window object, and that path should still find the new declarations. Strongly typed calls from base-class code would not.

The signatures have to stay exactly as they are, including `params __Usual[]` and the ClipperCallingConvention-style shape the other files use, so late-bound dispatch keeps working. I also need to search for subclasses of RoomArticleQuantityWindow that override these methods. With `virtual` in place they should keep compiling, and that is another reason not to drop the keyword entirely.

For verification, the main proof is that the project builds without new hiding warnings on these members. Beyond that, a test or manual check should cover a few paths. The list view in a room window must still show the room-specific columns and status icons from GetImageIndex. The item description must still come from RoomArticleOccurrenceListItemDesc. The Show in Revit, move occurrences and switch article menu items must still run this class's logic. PermissionsForSwitchArticle should keep returning false for an empty occurrence.